The station log has no way to pull in hours from the external log files a station is set up to use. Those files may sit in a folder, on an FTP server or in Dropbox. Users need to import a range of hours in one go. The import should skip the hours the caller restricts, and optionally overwrite hours that already exist. Each hour's outcome should be recorded in the history. The caller should get back the items added for each hour, and a clear failure if nothing could be imported. Without this, scheduled log imports cannot be automated from the station's configured location.

Today the log class can add and delete individual hours, and a scheduled log file can load itself from a local path and give back the items for an hour. Nothing ties these together for a range of hours read from the configured location. So I am adding a public import entry point that takes the import parameters and returns a result keyed by hour. I am also adding a private helper that turns a location entry into a local file.

The loop walks whole hours in UTC. It starts from the start time cut down to its hour and runs while the hour is not past the end, so the end is inclusive. For each hour that is not restricted, I ask the location for the file names for that hour in local time and take the first. One file usually covers many hours, typically a day. So I keep a dictionary of loaded files keyed by name, case-insensitive, and download and parse each file only once. I store Nothing for a file that fails to download or load, so later hours that point at it do not retry every time. When the location uses UTC for file names, the file date passed to the loader is worked out from the UTC hour, otherwise from local time. The hour offset is applied before taking the date, and the loader is told whether to treat times as UTC.

For FTP and Dropbox, the helper downloads into the database's Logs folder under Import\FTP or Import\Dropbox and keeps the remote path underneath. That way files with the same name in different remote folders do not overwrite each other, and the folder is created first. For a plain folder location there is no copying: the file is used where it is, and it counts as failed if it does not exist. I chose this over a temp folder because keeping the copies beside the logs leaves something to inspect when an import goes wrong.

Per hour, I drop advert items when the location asks for ads to be removed from breaks. I only act on the existing hour once there are items to add. Then, if overwriting, I delete it first, resolve title and artist ids, and add the hour through AddHourInternal. Ordering it this way means an unreadable file never wipes a good hour. Success and failure go to the history through LogActionWithDatesToHistory, each under its own flag and with the file name in the message. Message boxes appear only when reporting is set to message boxes; every other mode runs silently.

The overall result succeeds if at least one hour went in. Otherwise the fail message names the log file path for the start date. A missing parameter object or location fails at once with the no-parameters text. I still need to check that the resource strings, the parameter and result types, the download result type and the Dropbox helper's download call all exist with the shapes I use. I also need to check that GetItemsForHourAsync copes with advert items that carry only a break time.

Tests should check several things. A day file backing many hours is fetched once. Restricted hours are never touched, and the end hour is included. A failed download produces failure history entries and no deletion, even with overwrite on. Adverts are stripped only when the location asks for it. Returned items are keyed by the UTC hour. An import where every hour fails returns a false result with the message naming the start-date file.